The formula that turns max_speed into the animation speed multiplier is written out twice in CharParameters_Kostil: once in the Max_speed setter and again where the parameters are pushed to tpc. If one copy is tuned and the other is not, the character animates differently depending on which path ran. There should be a single source for this formula, with the same resulting values.

Right now the Max_speed setter assigns tpc.m_AnimSpeedMultiplier = 1+Mathf.Sqrt((max_speed-1)/2). The block that also writes staminaParam, staminaMaxParam and strangthParam repeats the same expression inline. Only the setter copy has the comment explaining the intent, for example that max_speed 3 gives 2. The duplication is the whole problem. The math itself is fine, but the two copies can drift apart.

I'll move the expression into a small static helper that takes the speed as a parameter. It doesn't touch instance state, so it can't silently read the wrong field, and the doc comment moves onto it. Both call sites then pass max_speed. Behaviour stays exactly the same. The existing edge case is kept as it is: any max_speed below 1 makes the argument to Mathf.Sqrt negative, so the result is NaN. I'm not changing that here. A test should pin 1 → 1 and 3 → 2, and check that both the setter path and the sync path give identical multipliers.